When a new day's daily quests are drawn and the game is then restarted on the same day, the picked quests are not reliably restored. The set drawn for today should survive a same-day restart, so players keep the same quests and claims.

StartNew clears all six slots and their claim flags, draws one quest per mode, and may set the IsNewDailyQuest pref to 1. It never persists the picked ids. Its own summary says SavePrefCurrent has to run before GetCurrentValue can restore them. SavePrefCurrent writes the six ids under slot keys 1..6. So whether a restart restores today's set depends on every caller remembering that extra step. Any path that misses it leaves the stored ids stale or empty, and a restart shows different quests.

I'll call SavePrefCurrent at the end of StartNew, after the draw and the IsNewDailyQuest flag, so the ids are written wherever a fresh draw happens. I prefer this to adding the call at each call site, because drawing and saving belong together. Any caller that already saves right afterward probably becomes redundant. That is harmless, but it still needs a look. The summary comment needs updating to match. A test should run StartNew, then GetCurrentValue on the same day, and check that the same six ids come back with their claim flags cleared.